The add-in tests that need a live feed each repeat the same setup by hand: a fresh settings folder, a feed file, a free port, starting the stub feed host, writing RSSSource.xml, starting the add-in and killing the host at the end. The copies are long and easy to get subtly wrong. If the feed host fails its startup check, it is left running. I want these tests to state only what differs: the feed served, the password the client uses, and what to check. The host should always be shut down, including when setup fails.

Today three tests repeat the same setup inline: Online_ShowsTheFeedCachesItAndStoresTheLoginProtected, Offline_ShowsTheSavedFeedOrElseTheConnectionError and Refresh_ClearsTheCardsShowsTheLoaderAndLoadsTheChangedFeed. Each calls Host.NewSettingsFolder and writes feed.xml next to the settings folder. Each takes Host.FreePort and gets a Process from Host.StartFeedHost with "marta" and "pier". Then, inside a try, each writes the source with the local URL, the user and a Base64 password, calls Host.Start and runs the pane. A finally kills the host. Only the feed text and the client's password really vary. The server credentials are always marta and pier.

There is also a leak in the shared part. StartFeedHost asserts that the first stdout line starts with "Serving" before it returns the process. If that assertion throws, the caller never gets a handle and never enters its try, so the mono process keeps running. Moving ownership into one helper fixes that. It starts the process, and its try covers the "Serving" check, the source write, Host.Start and the test body, while its finally kills the host.

I'll replace StartFeedHost with Host.WithFeedHost(feed, password, test). It does the whole sequence and passes the feed file path to the callback. I'm choosing a callback over a disposable handle or setup/teardown on the test class for two reasons. The tests differ in what happens between Start and the pane. And the refresh test must rewrite the feed file mid-run, so it needs the path. Hardcoding marta/pier on the server side matches every caller. The password argument is only what the client writes, which is all the offline test needs to vary.

Each test then needs adjusting. The online test used the feed file and the port after the host was gone: once to compare the cached RSSDetails.xml against the feed file, and once to check HostURL after re-reading the protected login. For the first, I can compare against Host.Feed("Tide tables") directly, since that test never changes the feed. For the second, I'll capture RSSViwerInitializer.rssSettings.HostURL inside the callback, after Start. That probably reflects what was written to the source, but I should confirm Start loads the settings before the callback runs. The offline test used to write the saved RSSDetails.xml before Start. Now it writes it inside the callback, after Start but before RunPane. That only works if the saved feed is read when the pane loads and not during Start, which I need to check. The refresh test just takes the feedFile argument where it edits the feed. The System.Diagnostics using goes away because the tests no longer touch Process.

Edge cases: the offline test passes "wrong", so the client's password no longer matches the server's "pier". That keeps the "a wrong password counts as no connection" case intact. After the callback returns, the host is dead, so the offline test's second RunPane still sees no connection, as before. It deletes RSSDetails.xml and expects the connection error. The online test's post-callback assertions only read files and settings, so the host being gone doesn't matter there.

The tests should still pin down the same behaviour as before. The online run shows the feed, caches it byte for byte and stores a password that differs from plain Base64 yet reads back as "pier" along with the same URL and "marta". The offline run shows the saved feed with isOffline set, and the connection error once the cache is gone. Refresh clears the cards and loads the changed feed. Beyond that, a failed "Serving" check should now leave no stray feed host process behind.